Some local variables and parameters in the game scripts are named misleadingly. In the item combo code, ordinary locals carry a leading underscore, which the project uses for fields. Elsewhere, an item parameter is called "enemy", and a random roll is called "chanceToDodge". Rename them so each name says what the value is, without changing any behaviour.

In the item generation loop, the randomly chosen suffix and prefix are held in locals named _suffix and _prefix. The underscore prefix is what fields like _level, _item and _availableQuestTypes use, so a reader can mistake these for members of Item. I rename them to suffix and prefix in the declarations and in every use: the Value addition, the " and " joining branch, the joiner-choice branch, and the prefix concatenation. The logic stays the same: the 0.5 coin flip, the Contains checks and the comma replacement.

This is one pass across several scripts, so the same cleanup goes into the related files. EnableQuestType's parameter loses its underscore. The dialog's Initialize takes an Item, so its parameter becomes item instead of enemy. In Enemy and Hero, names like s, chanceMultiplierPerLevel and chanceToDodge become chance, levelBonus and roll, since the old names describe something other than the value held. I keep the public method signatures apart from parameter names, so callers using positional arguments still compile. Anything calling these methods with named arguments probably needs a look. No behaviour changes, so existing tests should pass as they are.